The desktop client now passes further non-blocking asynchronous modes, such as Background, FireAndForget and WaitUntilFinished, to the thread pool. The pool does not resolve them the way it resolves Decide, so that work may run on the wrong thread or block. They should behave exactly like Decide.

Today GetEffectiveAsynchronousMode returns any mode other than ASYNCHRONOUS_IF_FOREGROUND_THREAD unchanged. Only that value gets the foreground-thread decision, which is probably what Decide maps to. The new enum members come after Decide, ending with WaitUntilFinished. They would pass through untouched, and the code after this point probably handles only Synchronous, Asynchronous and the deciding value. So I normalise them first. Any mode above Decide and at most WaitUntilFinished becomes ASYNCHRONOUS_IF_FOREGROUND_THREAD, and the existing decision logic then runs for it.

I use a range check instead of listing about twenty names. The enum comment says callers already treat that ordered span as asynchronous, and WaitUntilFinished is documented as the last of the non-blocking modes. The cost is that the check depends on member order, so the new members must stay contiguous. Synchronous, Asynchronous and Decide itself fall outside the range and keep their current handling. The blocking aliases of Synchronous do too, if they share its value. Tests should check that each mode in the range gives the same result as Decide on both foreground and background threads. They should also check that Synchronous and Asynchronous are still returned as they are.